The arena spawn controller throws null reference errors in setups that leave optional pieces out. This happens when an arena has no wave number display object, or when a player slot is empty while achievements are being checked. An empty starting-vitals array should also count the same as having none, so the arena starts right away instead of waiting. Arenas built without these pieces should simply work.

In the per-frame update, the controller shows or hides `waveNumberObject` depending on `GlobalVariables.pauseMenuActive`. It reads `activeSelf` without checking the object exists, so any scene that doesn't assign a wave number display throws every frame. In the `Idle` state it only tests `startingVitals != null`. The comment says that with no starting vitals set the arena starts at once, but an empty array assigned in the inspector takes the vitals branch. The loop then has nothing to check, and the start probably never happens. In the achievement loop, `LevelController.Instance.players[i].userProfile` is dereferenced for every index below `PlayerCount`, even when that slot holds no player.

I'll add a null check on `waveNumberObject` to both branches of the pause toggle. I'll make the Idle branch also require `Length > 0`. For the achievement loop I'll set the manager to null when the player entry is missing, which lets the existing `a != null` guard skip that slot. That is simpler than restructuring the loop. Tests should cover three cases. A scene with no wave number object pauses and unpauses without errors. An empty `startingVitals` array starts the first wave immediately. A null player slot is skipped during achievement updates.